Pressing the activity hall's copy-scene button for a dungeon such as 唤神成长坪 opens nothing, because the copy-scene entry window (314) has no registered prefab. Players need that window, with its time, tries, level and description, to start a dungeon challenge.

The UIPathData table maps window names to a prefab path and a UIType. Neighbouring pop windows such as WorldBoss and LadderUIControl are registered there, but the copy-scene entry window is not. So when the hall's copy-scene button asks UIManager for it, there is nothing to load. I'll add a "CopySceneEnterControlLogic" entry pointing at UI/Dungeon/CopySceneEnterControlLogic as TYPE_POP, next to the other activity-hall windows. Registering it here is simpler than routing the button to some other panel. The window's own panels close it by 314, so the ids have to agree with that.

Other code still points elsewhere. UIType.eUIType_Attend is 1004 and EUIType.CopySceneEnter is 3328, and both need to resolve to this window. EnSceneType.CopyScene is 0, which is the field scenes' type, so it should become 1 to match FB_SceneClass's copy scenes. A test should open the entry from the hall and check the labels and that the challenge sends CG_RequestGoToCopyScene with id 702. With today's tries used up, it should show tip 24022 and send nothing.